The Hall of Fame screen lays out season entries wrongly once there are more than a handful of seasons. Every panel after the first holds only three entries instead of four, some season counts get an extra empty panel, and a panel size of one would crash. With ten past seasons plus the current one, every season should appear exactly once, newest first, four to a panel.

Two bits of arithmetic in the Hall of Fame screen disagree with each other. The panel count is _activeSeasonsDelta / _seasonInfoViewsInPanelCount + 1, so an exact multiple gets a spare panel: a delta of 8 makes 3 panels where 2 suffice. InstantiateSeasonInfoViews divides v by _seasonInfoViewsInPanelCount - 1 and steps multiples back one panel. With 4 per panel, v 0..3 land in panel 0, but later panels fill only three apiece (v 4..6, then v 7..9), and a count of 1 divides by zero. I could patch the "- 1" divisor in place, but the stepping-back only works cleanly with a one-based number. So I divide (v + 1) by the full count and step exact multiples back. That gives v 0..3 in panel 0 and v 4..7 in panel 1, and removes the zero divisor. The panel count becomes (delta - 1) / count + 1, so exact multiples no longer add an empty panel. I also update the comment, which says 9 / 4 + 1 = 3, to the new formula.

The test should build data with eleven seasons by cloning season 3 into seasons 4 to 10 and renaming season 11. It then opens the Hall of Fame and checks that exactly eleven "SEASON n" names appear, in order from 11 down to 1, with no errors. Eleven seasons spread over several panels, which exercises the placement past the first panel.